The PM module services report results through a set of status codes that has drifted. The same "query returned nothing" case comes back as several different statuses depending on which method you call, some under Chinese identifiers and some under English ones. The "valid record" flag is also written in Chinese. Callers and tests must know each method's own spelling to tell "empty" from "failed", which is error-prone. Empty results, success, bad input, stale timestamps and a missing account date should each be reported the same way across the module.

In this service file, the grouting mould-type lookup, the data-dictionary lookup and the grouting-daily queries filter on `ValueFlag.有效`. Two of these places call `CMNModuleLogic`, and the others splice the flag's integer value into the SQL as `GD.ValueFlag = '…'` or `GDD.ValueFlag = '…'`. When a query finds no rows, some methods set `ServiceResultStatus.数据未找到` and others set `ServiceResultStatus.视图上无数据`. A missing account date from `GetAccountDate` yields `ServiceResultStatus.系统账套日期未设定`. The neighbouring PM logic does the same job with yet more names: `ErrorDataNotExist`, `SelectListIsNullOrEmpty`, `NoResult`, `PassValueIsNullOrEmpty`, `OpTimestampInvalid`, and both `Success` and `Successed`.

The cause is that each method picked its own member from an enum that has grown many synonyms. No single member means "no data", so a client cannot branch on one value. I am moving this module onto one vocabulary. Empty results become `NoData`, the account-date failure becomes `FailedCauseInOutAccount`, and the valid flag becomes `ValueFlag.Valid`. Elsewhere in the module, success becomes `Succeed`, bad or empty input becomes `InvalidParam`, a stale OPTimeStamp becomes `Modified`, and the database failure that tests check becomes `DBDataException`.

I could leave the old members in place as aliases, or add mapping at the service boundary. Either would keep the duplicates alive and let new code pick the wrong one again. Renaming at every use site is more churn, but afterwards each case has exactly one spelling. In this file I only touch the status and valid-flag references. `UserPurviewType.产线权限` and `DictionaryType.未注浆原因` are separate enums, so they keep their names for now.

Some edge cases need care. The two grouting-edit paths that used `视图上无数据` still need to tell "no header" from "no detail rows". They already set `OtherStatus` to 1 or 2 and give their own `Message`, and those stay, so both can share `NoData` without losing the distinction. `ValueFlag.Valid` feeds an `(int)` cast into SQL text, so its numeric value must match what `有效` had, or every filter silently returns nothing. I need to confirm that in the enum definition. The same applies to any status whose integer value a client might compare rather than its name. The choice of `FailedCauseInOutAccount` for the missing account date is the name the module's tests assert. What exactly that name means in the enum is unclear to me, and I should check it there.

Beyond this file, the sibling PM logic files need the same sweep: the reworks, barcode lookups, grouting save and the FPM0101/FPM0102 paths. The enum and its callers in the other service modules and in the client also need a look, because any string or numeric comparison against the old members will break or drift.

The tests should pin down the following:
- `GetFPM0101SData` with an unknown barcode, and with id "0", returns `NoData` with null `Data`.
- `GetSemiRework` with nothing seeded, the barcode searches, and the out-of-range date queries all return `NoData`.
- `SetFPM0102Data` returns `Succeed`.
- `GetFPM0102IData` with no account row returns `FailedCauseInOutAccount`.
- `GetFPM0102_GroutingLine` for a user without the needed setup returns `DBDataException`.
- The row counts after saving and editing are unchanged, which shows the valid-flag filter still matches records.